Crash reports from LogError always go to the public Bugsnag service. A test run or an isolated machine cannot send them anywhere else. The test suite then has to intercept the real Bugsnag hosts just to exercise crash logging. The report destination should be settable through app settings, with the default unchanged.

Right now LogError builds the Bugsnag Configuration from a fixed API key, the assembly version and a "production" release stage, then hands it straight to the Client. There is no way to change where reports go. Anything that runs the error path, such as a test writing to the crash log, probably ends up aiming at the real notify and sessions hosts. That is why a test routes those addresses through LocalWeb. I want the destination to come from app settings instead. I'll read a BugsnagEndpoint key through ConfigurationManager.AppSettings and set config.Endpoint only when the value is non-empty. I prefer this to a code-level hook or a constructor parameter because LogError creates its client lazily and has no caller to pass one in. App settings also lets an isolated machine change the destination without a rebuild.

There are two edge cases. When the key is missing or empty, behaviour must stay exactly as it is now. A malformed value will throw from the Uri constructor, and I still need to check how the surrounding code handles that. With this in place, AnErrorIsWrittenToTheCrashLog can stop routing the Bugsnag hosts. The test project's config probably needs a BugsnagEndpoint entry pointing at a local address. The test should pin down that writing an error still produces the crash log text without depending on the public service.